When a remote proxy is garbage-collected, its finalizer releases the peer's references synchronously and waits for the reply. A slow or unresponsive peer can stall the finalizer thread for the whole process. A proxy can also be released twice, or handed out again after its count was sent. Releasing should never block finalization and should happen exactly once.

Right now the finalizer of each proxy calls ReleaseReferences directly when mDisposed is false. That method sets mDisposed and, if the handler is connected, sends the release message with Send(..., true). That is a reply-waiting call, so the one finalizer thread is tied up for as long as the peer takes. Only afterwards is RemoveProxy called. The flag is a plain write, not a check, so a finalizer and an explicit call can both get past it. Also, because the handler keeps the proxy registered until after the send, it can hand the same proxy out again and raise its count while that count is already being released.

I'll have the finalizer queue ReleaseReferences with Task.Run, so the finalizer thread never waits on the network. That creates a second race between a queued task and an explicit call. So ReleaseReferences will test and set mDisposed under lock(this) and return early if it is already set. I'll move RemoveProxy ahead of the count read and the send. The comment says the handler raises a reused proxy's count under its own lock, and RemoveProxy takes that lock, so no reference can join the count after it is sent. The disconnected path still unregisters.

The same edit applies to every generated proxy class. A test should show that a double release sends a single message. It should also show that a new decode after release builds a fresh proxy.